When a firmware file is opened lazily, the header is parsed through an intermediate object and then wrapped twice: one copy is validated and a different copy is stored. Opening should parse the header once and keep exactly the object that passed validation.

Right now the `LazyFirmware` constructor does the header handling itself. It creates a `DeserializedFirmwareHeader` and reads `head.ByteCount` bytes, which the comment says is 128. It then calls `head.Serialize` on them, an unclear name for what is really a parse step. On success it builds one `FirmwareHeader` to pass to `valid`, and then builds a second `new FirmwareHeader(head)` to put in `Header`. The two copies come from the same source, so the duplication is harmless for now. But it stops being harmless if the constructor ever copies or normalises data, and it leaves the lazy loader knowing about the intermediate type.

I'll read 128 bytes and let `FirmwareHeader.HasFirmwareHeader` hand back both the parsed header and the payload in one call. Then I validate that instance and store that same instance in `Header`. Hardcoding 128 loses the link to `ByteCount`, so I keep the comment stating the size. A file shorter than 128 bytes still needs a look at how `ReadBytes` behaves. Tests should cover three cases: a valid file sets `Header` to the validated values; failed parsing or failed validation leaves `Header` Empty; and the returned payload is unchanged.